The port 2 load-filter handler, the Send command handler and the CAN re-initialize error paths are hard to read and easy to break. The INI reads call the section "key" and the key "defStr". The list counts and status values sit in vague temporaries such as uTmpVal and uTmpVal32. The frame-reset loops repeat the literals 128 and 64 instead of tying them to the list sizes. I want this code made clear and tied to the shared list-size limits. Loading filter files, status output and the error messages must behave exactly as they do now.

The loader for port 2 opens an INI file through IniFiles and calls ReadString with three arguments. The first names the section ("FileName", "STDListNum", "STDFilterCID_n") and the second names the entry ("Name", "CID1", "CID2"). The locals carry the wrong names, though. The section goes into a variable called key, and the entry name goes into one called defStr, which reads like a default value. Anyone checking this against the INI layout has to work out the swap first. I plan to rename them section and key so the call sites match the file structure. Only the names change; argument order and the null default stay as they are.

The count read from STDListNum and EXTListNum lives in uTmpVal, and I will call it ListNum. The loops still run n from 0 to that count and fill the list as i, skipping entries that lack CID1 or CID2. Convert.ToUInt16 still throws on non-numeric text or values above 65535, and a missing count still leaves the list empty. The FileName check against "I-7565-FD_CANID_Filter" also stays, and it still runs before anything is cleared.

The reset loops that rebuild CAN2STDFrame and CAN2EXTFrame run to the literals 128 and 64. The arrays are declared elsewhere with matching literals, and a comment there warns that the two must change together. I would rather remove the hazard than document it. I will drive both the array declarations and these loops from the shared maximum row counts DGVListSTDSuppMaxRowCount and DGVListEXTSuppMaxRowCount. Editing only this file's loops would leave the coupling in place. So the frame array declarations, the GetlistID handler's local arrays and caps, and the doc comment all move to the same constants. One thing still needs a check: the cap expression in the GetlistID handler drops its (UInt16) cast, so the constant has to be a type that fits there. The comment in this file about 64 slots being half of 128 stays accurate as long as the constants hold those values.

In btnSend_Click, selData only copies cboConfigOption.SelectedIndex into the switch, so I will switch on the property directly. I will rename uTmpVal32 to BUF_STA because it receives the buffer status from CANFD_GetCANStatus and is printed as "Buffer Status". It then sits beside CAN_STA and REC. The call signature and the format strings do not change.

The two re-initialize handlers build strMSG and strTitle only to pass them straight to MessageBox.Show. I will inline them. The text "Re-Initialize CAN1 error. iRet=0x{0:X}" (and its CAN2 form), the "Error" title and the button and icon choices stay identical.

Nothing here should change behavior, so a test should pin down the current results. One case loads a valid file with a few standard and extended entries, one of them missing CID2, and checks the row count, the gap-free numbering and the start and end IDs. A file with the wrong FileName value should leave the existing lists untouched. A file without the count keys should produce empty lists, and a non-numeric count should still throw. For the status command, the three lines per port should print with the same labels. A forced re-initialize failure should show the same message text and title.